When a report has no WHERE clause of its own but does have extra filters, the generated SQL is broken. The extra filters start with " AND" directly after the table alias, and no WHERE ever appears before them, so the query fails. Any combination of the base where clause, extra filters and the not-null key filter should produce valid SQL.

GenerateSQL puts together the table name and alias, whereClause, the extra-filter string and the not-null key filter, in that order. The key filter looks only at whereClause when it chooses between " AND" and "WHERE". The extra-filter string from GetExtraFilterQueryString appears to always begin with " AND". The comment says so, but I still need to check that helper. If whereClause has no WHERE, the output is "FROM X X  AND ... WHERE (X.UID is not null)", which is invalid. The key filter's WHERE lands after the ANDs instead of before them.

My fix keeps the order of the pieces and the format string as they are. It has two steps. First, if whereClause has no WHERE and the extra filters start with " AND", I swap that leading " AND" for " WHERE". Second, the key filter decides its connector from whereClause and extraFilterString together, so it adds " AND" whenever either one already brought in a WHERE. Moving the key filter in front would not work for AGCRR, which gets no key filter, and the ordering comment and the format string would both change.

The cases to cover in tests are AGCRR, which gets no key filter but may still have extra filters; an empty extra-filter string; and a whereClause that has a WHERE already, which should behave as before. The tests should check the exact SQL for each case: no where clause with filters, no where clause without filters, and a where clause with filters.